When I add a new record ("Nová veta") in one of the payer lists, it can end up under the wrong payer. This happens if the register has moved to another payer since the list was opened. A new row should always belong to the payer the list was opened for. Afterwards, the register's current payer must stay unchanged.

Right now, Rôzne_Nová_veta in the penalty window sends "ZistiIdentUdaje" to the Owner with the server's "ks", then calls InsPenaleOkno(). The insert and the identification data both rely on the global payer, probably G_RODCIS. That global follows the register, not the list. So if the user has switched payers in the register, the new row and its identification data go to that other payer. The same Owner-send-then-insert pattern appears in every list window: úrok, dov.predpis, pokuty, úhrady, nedoplatky, doklady, splátky. Patching each window separately would repeat the same fix many times.

I'll add one POMOCNE helper. It saves G_RODCIS, sets it to the list's payer through oShellOkno.PoplatnikOkna, loads the identification data for cKs, runs the insert delegate, and then restores the register's payer. The restore has to happen even when the insert returns an empty key, because Rollback follows in that case. Pokuty should drop its own rodcis lookup and let the insert number the fine after the list's payer. A test should switch the register's payer, add a record from an older list, and check that the row's owner is correct and that G_RODCIS is unchanged afterwards.